The document tabs go stale. After Save As, or anything else that changes a document's file path, the tab keeps showing the old name. The "*" unsaved-changes marker is also unreliable. Tab titles should always show the current file name, or "Untitled" when there is none.

Right now `DocumentStrip` subscribes to each workspace's `DocumentChanged` when it adds the button and unsubscribes when it removes it. The handler queues a refresh, and the refresh builds the text as the file name plus "*" when `Document.Dirty` is true. The trouble is that only a document swap triggers a refresh. `FilePath` is a plain auto-property, so a save to a new path never reaches the strip. The dirty flag probably changes without raising `DocumentChanged` too, which would leave the asterisk showing whatever was true at the last swap. So I'm dropping the asterisk rather than keep a marker that can't be kept accurate.

Instead of having the strip listen, `DocumentWorkspace` should call `DocumentStrip.QueueUpdateItems` itself from both the `Document` and `FilePath` setters. That removes the per-button subscription bookkeeping, so a missed unsubscribe can no longer leak a workspace.

It does mean the workspace always needs a non-null `AppWorkspace`, so the constructor should check for it. Setting `FilePath` before the workspace has a button should be harmless, since the refresh only walks existing buttons. I still need to check whether anything else relied on the strip reacting to `DocumentChanged`.

A test should set `FilePath` and confirm the button text becomes the new file name. It should also confirm a null path shows the Untitled text, that `Checked` follows the active workspace, and that removing a workspace disposes its button.